In the month view, each column header should name the day shown in that column. In cultures whose week does not start on Monday, such as en-US, the headers are shifted one day, so users see the wrong day names over the dates.

GetAbbreviatedDayOfWeekName assumes its argument counts from Monday: it maps 6 to Sunday and otherwise adds one before indexing DateTimeFormatInfo's day names. The month view gets the column index from GetDayOfWeek, which the documentation says counts from the culture's first day of week. So in en-US, where Sunday comes first, a Monday probably arrives as 1 and is labelled "Tue". The two helpers disagree about where counting starts.

Rather than special-casing Sunday again, I'll add CultureInfo.CurrentCulture.DateTimeFormat.FirstDayOfWeek, cast to int, to the index and take it modulo 7. For inputs 0 to 6 this stays within DayOfWeek's range and reduces to the old mapping when Monday is first. I'll update the doc comment to say the input follows GetDayOfWeek's convention. A test should fix the culture to en-US, take a known Monday, 4 March 2024, and assert that the header for its GetDayOfWeek column is "Mon". It should restore the thread culture in a finally block so other tests are unaffected.